Today a trade group union filter cannot be built straight from a business model state with the state user's trade group unions already in it. Callers have to gather and add them by hand. We want building one from the state alone to give the full set.

TradeGroupUnionFilter derives from FilterableBusinessModelList<TradeGroupUnion> and offers lookups such as HasTradeGroupUnion. It has no way to start out filled from an IBusinessModelState. I plan a constructor that takes the state, passes it to the base, and seeds the list with every trade group union. It gets them from the session's trade group union controller, through its DatabaseModelObjectCollection, and maps each database object to a business model with BusinessModelCache.GetTradeGroupUnion. Then it adds them in one AddBusinessModelRange call. Going through the cache, and not creating new TradeGroupUnion objects, keeps instances shared with the rest of the state.

The Select needs System.Linq, so I should check that the import is there. Other code around the state appears to be shifting to renamed calls, such as TryGetWatchList and AddItem/AddItems on the trade filter list. Those call sites need a separate look. A test should build the filter from a state whose user has several unions. It should check that the count matches the controller's collection, that HasTradeGroupUnion is true for each key, and that an empty collection gives an empty filter.